In the domain-sizing code, the local variable `cloudSize` is misleading. It holds the building cloud's height (`buildings.Size.Z`), not a general size. Readers could think the upstream, downstream, lateral and top offsets scale with overall extent. It should be named for what it is, with no change in behaviour.

The method builds an `Aabb` around the building bounds. It takes `buildings.Size.Z` and multiplies it by the `upstream`, `downstream`, `lateral` and `top` factors (lateral defaults to 5.0, top to 6.0) to push the min and max corners outward. The minimum Z stays at `buildings.Min.Z`. Every factor is scaled by the vertical extent alone, yet the variable is called `cloudSize`, which suggests a diagonal or the largest dimension. Someone reading it might "fix" it to use the largest extent and silently change every generated domain.

I am renaming it to `cloudHeight` because that states the convention of padding the domain in multiples of building height. Computing a different size is out of scope. This matches the other renames going on nearby, such as `iEdge`/`jEdge` and `crossFlow`/`flow`, which replace vague names without changing logic. Nothing outside the method refers to the local, so no callers need updating. A test should pin down the resulting corners for a known building box and default factors, confirming they are unchanged.